On the task page, the buttons next to the delivery NPC and award NPC fields do nothing today. A user has to type the NPC id in by hand. Clicking either button should let the user pick an NPC from the loaded game elements, listed by id and name. The picked id should then be stored in the task and shown in the text box.

The editor's button click handler sends each edit button to a picker. For example, the carrier buttons call ShowSelectItemDialog with a monster item type. button_Edit_m_ulDelvNPC and button_Edit_m_ulAwardNPC have no branch in that chain, so a click on either one does nothing. NPCs are not items, so the item picker is the wrong dialog. I will route these two buttons to ShowSelectNpcDialog and pass a distinct target index: 1 for the delivery NPC and 2 for the award NPC. That dialog will write the choice back. Before relying on it, I need to check that ShowSelectNpcDialog actually maps those indexes to m_ulDelvNPC and m_ulAwardNPC and refreshes the matching text box.

The test loads the game elements through toolStripButton_LoadElements first, because the picker needs an NPC list. It then clicks the delivery NPC button and picks "600". It checks three things: the list offered "600 Elder", SelectedTask.m_ulDelvNPC became 600, and textBox_m_ulDelvNPC reads "600". Finally it clicks the award NPC button, picks "600" and checks only that m_ulAwardNPC became 600, so that the two indexes cannot be swapped without the test failing.